The editor test checks internal data directly: it reads editor map ids by index, creates a map through the data API, and reads the current level id. So it breaks on internal refactors. It should instead check only what a player can see in the level editor UI.

The test deletes a puzzle and checks that the Levels/Grid has 3 children. After that it checks the data layer directly. It asserts Data.GetEditorMapIdByIndex(1) is 3. It adds a map through Data.AddNewEditorMap("") and checks that the index-2 id is 4. After tapping Edit, it asserts Data.currentLevelId is 3. These checks tie the test to how ids are assigned and kept, not to what the player gets. The other test files are being reworked the same way. Probably the goal is to let the data code change without breaking tests.

I'll keep the grid child count and the check that the maps XML no longer contains id="2", since those describe the result of the delete. I'll drop the id-index checks and the extra AddNewEditorMap call. After Center(2), I'll assert that the popup's Title reads "My puzzle 3". That shows the right puzzle sits at that slot. Opening the editor is still covered by the sbLevelEditor.Instance check.